The archive data layer does not compile. Calls to DataAccessSecurity.CheckTDArchivesAccessAsync across the TDArchiveData partial class and related business classes pass the archive id and user id with no comma between them. The build must succeed so the archive access checks run again.

Every failing call to CheckTDArchivesAccessAsync has the same malformed argument list. The archive id (archiveId, archiveTDId, tdArchiveId, archiveId.Value, or an array of archive ids) and the user id (currentUserId, userId, requestorId) sit side by side with no comma. C# rejects that, so none of these files build. In this file there are two such calls, one on archiveId and one on archiveTDId. Each is awaited before a TDSContext opens and Archive_TDs is queried.

The fix is only to put the comma back and leave the argument order alone. I keep every check where it is and keep it awaited before the archive data it guards is queried, because that ordering is the reason these calls exist. The same break runs across many files, so I search the whole project for the pattern. Callers that pass an array, as the rooms code does, should probably go through an array overload. A clean build is the main test. Beyond that, a test should confirm an unauthorised user is stopped before any archive data comes back.